The network response callbacks in UnionTrainPageController, get_train_del and upgrade_del, name their payload parameter `ms`. That name is unclear and reads like milliseconds, and it differs from the usual callback parameter naming. Rename it so the handlers read clearly and match the rest of the codebase, with no change in behaviour.

Both handlers are passed to NetworkHandler.Instance.Request as response callbacks, get_train_del for message 169024u and upgrade_del for 169025u. Each takes (uint msgId, object ms) and casts ms to MsgUnionTrainInfo. get_train_del keeps the cast in a local `data`, and upgrade_del indexes `.data[mSelected]` on it directly. The name `ms` says nothing about what the value holds, and it invites confusion with a time value. Renaming it to `msg` fixes that and sits naturally next to `msgId`.

The parameters are only ever bound positionally through the delegate, so a plain rename in both signatures and their cast sites is enough. Nothing else needs to change, and the delegate signature Request expects is unaffected. I'll keep the cast expressions exactly as they are, because this is a readability cleanup and not a change in logic. It fits with other small tidy-ups, like dropping an unused out-variable in HotfixManager in favour of a discard. No new test is needed beyond confirming the project compiles and the train list and upgrade still refresh as before.